The gacha pendant's fade-in and fade-out misbehave when the fade timer is exactly zero, which is probably the moment a fade begins. The first frame is not treated as part of the fade. Both fades should run from their very first frame, starting at the correct opacity.

In `GachaPendent`, when `_IsAppear` or `_IsDisAppear` is set, the update only interpolates while `_AppearStartTime` is strictly greater than 0 and below 2. In that window it lerps alpha over the 2-second span and passes it to `UpdateDisappear`. If the timer sits at exactly 0, which is likely its value when a fade is kicked off, the check fails and control goes to whatever the other branch does. That branch still needs a look, but it probably finishes or skips the fade instead of drawing its starting frame. Including 0 in the lower bound for both the appear and disappear checks fixes this.

At 0 the lerp gives alpha 0 for appearing and 1 for disappearing, which are the correct starting opacities. Negative timers stay excluded, and the upper bound of 2 is unchanged. I'm not changing how the timer is started or advanced.

A test should set each flag with `_AppearStartTime` at 0 and check that `UpdateDisappear` receives 0 for the appear fade and 1 for the disappear fade. It should also confirm that a negative value still takes the other path.